Several Azure Storage operations silently stop after the first page of results. Listing a location returns only the first batch of blobs or containers. Looking up a container by id fails when that container is not on the first page. Search therefore misses content in large accounts. Search also tries to descend into entries that are not folders. Separately, uploading a new version of an existing file only takes a snapshot and never writes the new content. Listing and lookup should cover every page, and new-version uploads should keep the old state and also store the new bytes.

Today `EnumerateResourceAsync` makes one call to `EnumerateResourceWithContinuationAsync` and returns its `Resources`. The continuation token is thrown away, so a caller asking for all children gets only one page. `GetContainerAsync` has the same problem. It calls `EnumerateContainersAsync` once and searches that single collection for the id, so any container past the first page looks like it does not exist. Both come from treating a paged API as if it returned everything.

For `EnumerateResourceAsync` I want to loop over continuation tokens and collect results into one list. I also want to keep the meaning of `limit`. When `limit` is positive, each request asks only for the remaining count, `limit - result.Count`. The loop stops once the count is reached or the token comes back empty. When `limit` is not positive it passes through unchanged and paging runs to the end. One edge case is a `limit` of zero: the loop treats it as unbounded, but zero is still sent as the page size, so I should check what the continuation method does with it. I am not trimming results if a page overshoots, because the page size already requests only what is left. I am keeping the existing method rather than writing a new paging helper, because the continuation variant already has the shape I need.

For `GetContainerAsync` I page through `EnumerateContainersAsync` using the overload that takes a page size and a token, with `-1` for the page size. I return as soon as a page contains a match, which avoids loading the whole account, and return null once the tokens run out. That keeps the previous "not found means null" contract.

Search currently enumerates the container and then enumerates each result as if it were a container. Now that the listing returns every page, that fans out across more items, and non-folder entries are not meaningful containers. Filtering the top level to `CloudFolder` before the parallel loop keeps the work to real containers. `MaxDegreeOfParallelism` of 8 still bounds the load.

The upload path returns the result of `CreateSnaphotAsync` when the entry already has an id, so the new content is never written. The snapshot should only preserve the prior state. I will await it, discard its return value, and fall through to the normal upload so the caller gets the uploaded entry back.

Tests should cover several cases:
- a fake client returning several pages, with checks that all items come back and that a positive `limit` stops at that count;
- a container found only on a later page;
- search skipping non-folder entries;
- a new-version upload that both creates a snapshot and uploads the data.